The MainViewModel partial class is spread over many files, and several of its members sit in files that have nothing to do with them. This file mixes in-app update handling, recording-reservation shutdown and the whole dispose entry path, so it is hard to find where disposal starts or where update-manifest helpers live. The goal is to move these members out of this file so each part of the view model is grouped with related code. Nothing the app does should change: disposal, reservation release and update fallbacks must behave exactly as they do now.

This file currently holds GetDownloadPageUrl, which returns the manifest's download_page_url. It falls back to a default when that value is missing or whitespace-only. The file also holds ReleaseSingleRecordingReservationAsync. That method awaits the finalization task and swallows any failure, then always disposes the owner. After that it clears _singleRecordingReservation through Interlocked.CompareExchange, but only if the slot still holds that same owner. Finally, the file holds the public dispose surface. Dispose starts shutdown without blocking and passes the task to ObserveDisposeTask. DisposeAsync wraps the same task. GetOrStartDisposeTask creates a single TaskCompletionSource under _disposeGate with RunContinuationsAsynchronously, sets _disposeStarted, and calls CompleteDisposeAsync outside the lock.

I am moving these members out rather than deleting them. The class still declares IDisposable and IAsyncDisposable in another file, and CompleteDisposeAsync stays here and needs a caller. So Dispose, DisposeAsync and GetOrStartDisposeTask have to reappear somewhere else with the same semantics, or the build breaks. I need to check where ReleaseSingleRecordingReservationAsync and GetDownloadPageUrl are called. If a helper turns out to have no callers, I can drop it instead of moving it. The other partial files are getting the same treatment for their own helpers.

The details that must survive the move are exact. Every caller after the first must get the same task. The shutdown must never run while _disposeGate is held. Continuations must not run inline on the thread that completes the shutdown. The reservation slot must not be cleared if a newer owner was stored meanwhile. Whitespace download_page_url values must still fall back. Dropping RunContinuationsAsynchronously, or calling CompleteDisposeAsync inside the lock, would compile fine but change behavior, so I will copy these members as they are and not rewrite them.

Tests should check these behaviors. Calling Dispose and then DisposeAsync returns one completed shutdown, and CompleteDisposeAsync runs only once. A reservation release leaves a newer owner in the slot. A faulting finalization still disposes the owner. An empty or whitespace download_page_url yields the fallback.